The blocking wrappers in the generated API clients take an operationIndex argument and never pass it on. This covers the company contact communications wrappers for delete, list, get by id, count, patch, post and put, and the same thing happens in other API classes. The request is always tagged with the WithHttpInfo default of 0, whatever the caller passed. The async wrappers do forward it. Callers who use operationIndex to tell multiple operations apart get wrong behaviour without any error, and only when they use the synchronous calls. The synchronous wrappers should honour the index the same way the async ones do.

Each synchronous wrapper in this class, such as GetCompanyContactsByParentIdCommunications, PatchCompanyContactsByParentIdCommunicationsById and DeleteCompanyContactsByParentIdCommunicationsById, declares operationIndex with a default of 0. Then it calls its WithHttpInfo counterpart with every argument except that one. The WithHttpInfo method has its own default of 0 for operationIndex, so the call compiles and runs with 0 every time. The comments already in the code say this openly: "operationIndex is not forwarded". The async list wrapper is different. It passes operationIndex and the cancellation token, and its comment points out that the blocking wrapper does not.

The cause is only that the argument was left out of the call. The WithHttpInfo overloads already accept operationIndex as their last optional parameter, so the fix is to add it to each call. That applies to delete, list, get by id, count, patch, post and put. The same gap appears in the pricing schedule details, work role locations and expense entry audit classes, and those get the same fix. Other API classes probably follow the same pattern and need a look as well.

I could remove the parameter from the synchronous signatures. That would break every caller who passes it, and the synchronous and async shapes would no longer match. I could also try to correct the index further down, inside WithHttpInfo. But the sync wrapper is the only place that knows what the caller asked for. Forwarding the argument matches what the async wrappers already do, and the public signatures stay as they are.

The comments have to change too, because several of them describe the bug as if it were intended behaviour. I'll trim the "not forwarded" sentences from the list, get-by-id, patch, post, put and delete wrappers. I'll keep the notes that are still true: Data may be null when the body is empty or cannot be mapped, the status code and headers are dropped, and a failed delete shows up only through the ExceptionFactory exception. The async comment that compares itself to "the blocking wrapper" needs its comparison removed. In the expense audits class there is also a comment near localVarRequestOptions.Operation that says the blocking wrapper always arrives with 0. That statement becomes false and has to go.

Edge cases are limited. Callers who never pass operationIndex still get 0, so their behaviour is the same as before. Callers who pass a nonzero index will now see it reach the WithHttpInfo call, which is the point of the fix. Named-argument callers are fine because no parameter is renamed or reordered. I should check that no caller relied on the sync path always using index 0, though that would be odd.

A test should call each synchronous wrapper with a nonzero operationIndex against a stubbed client. It should then assert that the request options carry that index, whatever the client does with it. It should also assert that the result matches the async path for the same arguments. A second case with the default should still give 0. For the void delete wrapper, the test can check the outgoing request rather than a return value.